The retention controller in the offsite server library no longer builds against the updated shared contracts, and neither do several sibling controllers. It needs to compile again with the same behaviour: the same error reporting for controller exceptions and the same end-of-cleanup handling.

The retention cleanup path has two build problems. When a ControllerException is caught, it passes cex.BaseResult straight into BuildOperationResult. For server backup locations, the completion branch calls End(deletePending: false). BaseResult already has an alias to the Vmb SharedContracts type, so the exception's BaseResult property is probably now declared as a broader or different type and no longer matches the overload. End probably no longer has a parameter called deletePending. BaseProgressObject probably also resolves to more than one namespace, so I pin it to the Vmb SharedContracts type with an alias, as the other controllers in this namespace do.

I could add a BuildOperationResult overload for the new type. An explicit cast to BaseResult is more local, and it is the same fix the sibling controllers get. Calling End positionally avoids depending on the parameter name. The risk with the cast is an InvalidCastException if an exception ever carries some other result type; that needs a look at what ControllerException producers actually store. A test should check that a ControllerException still produces an operation result from its carried result, with the ALTERR_BASERETENTIONCONTROLLER_006 item on top. It should also check that cleanup at a ServerBackupLocation still ends without a pending delete.